Reading the value of a time-of-day field throws when the hour or minute dropdown has no selection, or when its selected value is not a list item. A checkbox field with no first parameter also crashes when checked. These fields should read as "no value" instead of throwing, so forms with incomplete input stay usable.

Today the time-of-day branch reads the hour and minute by casting `((ComboBox)m_control.Controls[1]).SelectedValue` straight to `ListItem` and passing `.ItemEx` to `Lib.ToInt`. With nothing selected, `SelectedValue` is probably null and the member access throws. If the combo has a `ValueMember` set, `SelectedValue` is not the `ListItem` at all, and the direct cast throws. The checkbox branch has a similar weak spot: it reads `m_param1.Prefix` without checking `m_param1`, so a checkbox set up without a parameter fails as soon as it is checked.

I will add one small helper for both combos. It reads `SelectedItem` using `as ListItem` and returns -1 when there is no item, and otherwise `Lib.ToInt(li.ItemEx)`. Using `SelectedItem` avoids relying on how `SelectedValue` is bound. Returning -1 gives a sentinel that cannot be a real hour or minute. Callers that treat the resulting `Point` as valid still need a check. I also need to confirm what `valueHour` and `valueMin` start as when the control has fewer children. For the checkbox, I will guard the assignment so `m_textValue` keeps whatever it held before. Tests should cover an unselected hour combo yielding -1, a normal selection parsing correctly, and a checked checkbox with a null `m_param1` not throwing.